The skin manager does not build: its calls to enable or disable an item's equip option use a name that does not resolve from the skins namespace. Adding or removing a skin should still enable or disable that item's equip option in the save, and the game and its tests need to compile.

When a skin is added, the skin code enables the skin's item in ItemEquipOptions. When a skin is removed, it disables it. Both calls name the class through a bare SaveComponents prefix. ItemEquipOptions lives in JumpKing.SaveThread.SaveComponents, as the new equip toggle's using shows. From inside JumpKing.Player.Skins, C# looks for SaveComponents in the enclosing namespaces. That lookup probably does not reach a member of JumpKing.SaveThread, so the reference fails.

I could add a using for JumpKing.SaveThread.SaveComponents and call ItemEquipOptions directly. That would bring in every type in that namespace and might clash with other names in this file. Qualifying the name as SaveThread.SaveComponents resolves through the enclosing JumpKing namespace, fixes both calls and leaves the rest of the file alone. Behaviour stays the same: adding a skin still enables the item and removing it still disables it. The new game fixture and world tests start the game, so they should show whether the build works. A focused test could add and remove a skin and check IsItemEnabled for its item.